Signing in never gives the PostgreSQL list cache the database's version. The sign-in resolves the core's list cache interface, and that always returns the error fallback, which does nothing. Because the version is never set, a new database version cannot renew the cached lists. Where a "core" SQL cache (PostgreSQL or SQLite) is configured, the sign-in should use it.

In the registration module, the error fallback `ListCacheServiceError<,,>` is registered as `Allabex.Core.ListCache.Abstract.IListCacheService<,,>` after the switch over the data source type. Autofac lets the last registration win the default, so this fallback shadows any core-interface registration the PostgreSQL or SQLite branch makes. The sign-in asks for the core's interface, so it gets the error service. The existing test even asserts `IsType<ListCacheServiceError...>`, which locks the bug in.

Deleting the fallback is not an option: other source types register no "core" cache and still need something to resolve. So I will move the fallback registration before the switch. It then stays the default only where no core cache follows it. The test should assert that the core interface resolves to the same type as the cache named "core". For the SQLite and PostgreSQL cases that is the real cache, not the error service. I also add a sentence to the class summary saying that the sign-in takes the core cache too.